The Dry1/Wetted/Dry2 values share an enum with Unknown/With/Without, but nothing explains how they map to the sheets' states. Wetted (adiabatic cooling, I13 = 1) should come out as With when heater data is written, and readers need to see why.

The enum holds Unknown, With = 1 and Without = 2, plus 015's names Dry1 = -1, Wetted = 0 and Dry2 = 1. The current comment only explains the numbers: 015's combo lists the range from -Dry2 up to Wetted + Dry2, with Dry1 at position 0 and Wetted at 1. It never says what the values mean against the sheets. They are the sheets' states 0, 1 and 2 shifted down by one, and state 1 is adiabatic cooling, where I13 = 1. So Wetted is really the "with" case, yet numerically it equals Unknown (0), while Dry2 equals With (1). Anyone converting by raw integer value gets the wrong state.

I won't renumber the values, because 015's combo fixes them at -1, 0 and 1. I'll add the sheet mapping to the comment and say that HeaterData writes Wetted as With. HeaterData probably needs changing, or at least checking, so that it translates by name rather than by number. A test should write heater data with Wetted and expect With, and check that Dry1 and Dry2 are not written as With.